The local names in BestStat do not say what they hold. A running maximum is called indexScore, and the winning stat is called statModel. Readers have to trace the loop to see that it returns the highest-valued stat. I want the method to read clearly at a glance, with no change in behaviour.

BestStat walks stats.Values and skips any stat whose Name is in exclude. It keeps the stat with the strictly greatest GetCurrentValue and returns it. The accumulator starts at 0 and the result starts at null. This means that if every candidate scores 0 or less, or all are excluded, the method returns null. On ties, the first stat met in iteration order is kept. The name indexScore hints at an index, which it is not. statModel only repeats the type name. I plan to rename them bestScore and bestStat, which says what they track.

This is a pure rename. I'm not changing the comparison, the starting value, or the exclude check. The null return and the tie-breaking stay as they are. A test should pin down three things: the highest-valued non-excluded stat is returned, an excluded top stat is skipped, and null comes back when no stat scores above 0. Callers probably need no change, but I'll check them.